Several names in the OneDrive and SharePoint migration code contain an unreadable fragment, "meltaLia", where a word should be: the credential's library folder path, the truncation setting on the configuration, and a group of resolve, validate, ensure, create and update helpers, plus matching names in the path manager and the second migrator. They are hard to read, search for or talk about. I want these members to carry plain, descriptive names everywhere they are declared and used, so that maintainers can follow the folder-path logic. Migration behaviour must stay exactly the same.

Today the migrator reads the library folder prefix from `this.credential.OneDrivmeltaLiaPath` in many places. It uses it to set the truncator budget, as 389 minus its length minus one when a drive is selected and 400 minus its length minus one inside the truncation lock. It strips it from the front of server-relative URLs. It prefixes it to target paths. It builds the relative URL that is rejected when longer than 400 characters for items not already in the destination. Truncation is gated by `this.configuration.SharePointTruncatmeltaLia`. The helpers `ResolvmeltaLiaPath`, `ValidatmeltaLiaPath`, `EnsurmeltaLiaPath` and `UpdatmeltaLiasMetadata`, and the API calls `EnsurmeltaLia` and `UpdatmeltaLiaMetadata`, all carry the same fragment. The logic is sound, but the names make it unclear what each member is.

The need is readability, not a defect in behaviour. The fragment sits where a word like "Folder" plainly belongs: the comments talk about folder paths, and the parameters are called `folderPath`. So I'll rename each member to the obvious readable form: `OneDriveFolderPath`, `SharePointTruncateFolder`, `ResolveFolderPath`, `ValidateFolderPath`, `EnsureFolderPath`, `UpdateFoldersMetadata`, `EnsureFolder`, `UpdateFolderMetadata`, and the local `sourceFolder`. The comment that refers to the metadata helper gets the new name too. All arithmetic, comparisons, lock scopes and `StringTable` lookups stay as they are. I'm deliberately not touching the budget values while doing this, so the rename can be reviewed on its own.

I considered leaving the old members in place as forwarding aliases, marked obsolete, and migrating callers gradually. That would leave two names for one thing in a codebase where the point is to remove confusion. These members are internal or private, and the credential, configuration and API types live in the same solution. A single rename across all declaring and consuming files is cleaner, and the compiler will catch any caller I miss.

That means the change cannot stay inside this file. The credential or config type that declares the folder path, the configuration class holding the truncation flag, and the OneDrive API wrapper all need their declarations renamed. So do the other consumers: `OneDriveMigrator2`, with its `OneDriveFolder` field and its `ReplaceFolder` and `CreateFolderEntry` methods; the SharePoint migrator's `CreateFolder`; and `SharePointPathManager`'s failed-truncation members and `forceMigrateFolders` set. One log template in `CreateFolder` embeds the method name as text, so anyone searching logs for the old string will need to know it changed.

The main risk is anything that binds by member name rather than by compile-time reference. `SharePointTruncatmeltaLia` and `OneDrivmeltaLiaPath` may be populated from serialized configuration or job settings. If so, renaming the property could silently reset the flag to false or leave the path empty. I still need to check for serialization attributes, reflection, or stored JSON keys on those properties, and keep the old wire name through an attribute if one exists. Any database or UI binding to these names needs the same check.

For tests, a clean build across the solution is the first gate. Beyond that, I want existing behaviour pinned. With a 60-character folder path and truncation on, the per-file budget should still come out to 339, and the drive-selection budget to 328. A relative URL over 400 characters for a new item should still be rejected, while an existing item should pass. Stripping the prefix should still turn "/personal/u/Documents/a/b" into "/a/b". Finally, a configuration round-trip test should confirm the truncation flag and folder path deserialize with their values intact.